In OptionsRollingPanel, the flag that stops a click from rolling the panel is named as if it concerns only the full-screen button. In fact it covers the sound, help, full-screen, retry and level-selection buttons. The name misleads readers and should describe what it actually checks.

Inside the currentOptionsArea group, the code computes onFullScreenButton. It is true when the mouse position is inside any one of five rects: soundButtonRect, helpButtonRect, fullScreenButtonRect, retryButtonRect or levelSelectionButtonRect. After GUI.EndGroup, the panel reacts to Input.GetMouseButtonUp(0) only when that flag is false. The comment above it already says that a click over any of the buttons does not roll the panel, so the name is the only thing out of step. Someone adding a new button could easily assume that full-screen is the only special case.

I'm renaming the variable to onButton and updating its single use in the negated check. The behaviour stays exactly the same. The same five rects are tested, and mouse coordinates are still read inside the group so they are relative to currentOptionsArea. No test is needed beyond confirming that the project builds and that clicks on any options button still leave the panel alone. This rename sits alongside similar name clean-ups elsewhere, such as buttonWIdth becoming buttonWidth and speed becoming distance.